The organisation editor model has fallen out of step with the shared enums it uses. The inheritance flag names, the element and inherit types it passes when reading the common data-handler settings, and the hint parameter kinds it asks for no longer match the current definitions, so the model probably does not build. I want it to use the current names with the same meaning. Every "from group" checkbox should still map to the right bit. An org with no group should still inherit nothing. Address settings and the final and tabular hint lists should still load and save as before.

Right now the model calls `mapFlags` with either the org's stored `Inheritance` or `OrgInheritance.NA` when `Item.IDG` is null. `mapFlags` sets each `...FromGroup` property with `HasFlag` against short upper-case members: RVIEW, RMAPS, RCHANNELS, CACHE, REPORTS, REDIRECT, REFRESH and CARSTATES. The enum in DBLayer uses descriptive names instead: RestrictView, RestrictMaps, RestrictChannels, Cache, Flags, RedirectHost, RefreshTime, CarStateColor (0x80). It has no zero member, so the editor's "inherit nothing" value needs one. DBLayer is getting `None = 0` and an `ALL` combination for this editor. The org-group model next to it is also moving its rights checks to `GlobalOrgChange` and `GlobalOrgCreate`, which tells me the whole editor is being realigned.

The cause is naming drift. The enums were renamed and this file was not, so the fix is a rename that keeps meaning, not new logic. I could add the old upper-case names to DBLayer as aliases, the way `StorageFromGroup = Flags` exists for 053. But that would keep two vocabularies alive for one concept, and the other editor files are already moving to the new names. So I point this file at the current members instead.

The mapping has to be exactly one-to-one, because a wrong bit fails silently. REPORTS goes to `Flags`, which fits the DBLayer comment that the org's flags come from its group. REDIRECT goes to `RedirectHost`, REFRESH to `RefreshTime`, and CARSTATES to `CarStateColor`. The null-group case depends on `None` being zero. `None.HasFlag(x)` for any non-zero x is false, so every FromGroup property clears, which is what the comment above the call promises. I must not write it the other way round, because `HasFlag(None)` is always true.

The settings lookups in both `Load` and `Save` pass `ElementType.DataHandler` and `InheritType.G` to `GetMySettings`. I am changing these to `ElementType.Module` and `InheritType.GlobalValue`. `GlobalValue` is most likely just the spelled-out form of `G`. `Module` versus `DataHandler` needs checking against where common `ModComSettings` are actually stored for the current data handler. If the element type is wrong, `Load` falls back to a fresh `ModComSettings` and shows defaults. `Save` would get null for `cs`, skip the address comparison and leave `addressChanged` false, and that failure is quiet. Both call sites must use the same pair so load and save agree.

The hint parameters change the same way: `DevPrmsType.HintParms` becomes `Final` and `TableHintParms` becomes `Table` in the `GetStatuses<JHintItemInfo>` calls. The callbacks stay untouched. Groups are still expanded, and leaves are ticked only on a name, alias and value-type match. Other users of the old `OrgInheritance`, `ElementType`, `InheritType` and `DevPrmsType` names elsewhere in the project probably need the same treatment, and I will search for them rather than assume this file is the last one.

Tests should cover a few things. An org with a null `IDG` must get every FromGroup property, `RefreshTime` included, set to false whatever its stored `Inheritance` is. Each single flag should set exactly its own property, with `Flags` driving `FlagsFromGroup` and `CarStateColor` driving `CarStateColorFromGroup`. Loading with stored common settings should return the stored address priority and thresholds, not defaults. Saving changed address values should be detected as a change. The final and tabular hint lists should come back populated from their own parameter kinds.